The image property sheet misbehaves once the selection or the canvas changes under it. When I drag an image while the sheet is open, the position tab keeps the old coordinates. When a line joins the selection, the width box shows a value that doesn't match the line's length, and pressing Enter without editing anything moves or resizes the line. Toggling the lock can disturb lines too. Changing the picture for several images and then for one of them breaks the other, which loses its bitmap. The sheet should show current values, leave untouched objects alone and keep each image's bitmap separate.

The sheet reloads its controls from the selection when a tab page repaints. The reload path ends by setting ItiApp.MainFrame.ModifiedProperty to false, but it never refreshes the size and position boxes. So after a drag on the canvas, X and Y still show where the image was when the sheet opened. I plan to call LoadSizeInfo at the end of that reload, so the position tab follows the objects on every repaint.

For lines there are two problems that together make a no-op Enter destructive. LoadSizeInfo decides whether the width box is shared by comparing Region.Width across the selection. For a line, though, the width box means length, and SetChangedToObject writes it back as a length. An image 30 wide and a line whose region is 30 by 40 compare equal, so the box shows 30. Enter then rewrites the line to length 30. I want one small helper that returns the diagonal of Region for a line and the passed width for anything else. I can use it both in the equality loop and for the displayed value of a shape, in place of ShapeSize.Width. Then a line of length 50 beside a 30-wide image leaves the box blank, and a blank box is not applied. Lines of different lengths, such as 50 against the roughly 63 of a 60 by 20 line, also stay blank.

The second line problem is Y. LoadSizeInfo shows the line's start, Region.Y. SetChangedToObject, however, treats the entered Y as the end point and subtracts the height. So an unchanged Y of 10 on a 40-high line moves it up by 40. The comment even documents this as deliberate. I'd rather make the write match what the box shows, so X and Y both set the start point. I'll change the comment to say so. The alternative is to display the end point in LoadSizeInfo, but that would disagree with X, which already means the start.

The image change is an ownership bug. btnChangeImage_Click disposes each selected image's old bitmap and then assigns the same decoded Bitmap to all of them. The preview gets a clone. If I change two images and then change just one, disposing that one's bitmap disposes the one the other image still holds. The fix is to reverse who gets the copy: each document image gets its own Clone of bmp, and the preview, which no document image shares, takes bmp itself. The undo snapshot is taken before this and I'm not changing it. Whether undo also holds references to the shared instance probably still needs a look.

Edge cases: a selection of only lines now compares by length, and only-image selections behave as before, since the helper passes Region.Width through. For a lone line the displayed length moves from ShapeSize to the Region diagonal, which should agree. Locking with a mixed selection must not move anything, because it goes through the same SetChangedToObject path with blank boxes.

The test should cover all of this in one sheet session. It adds an image, two lines and a second image, then double-clicks to open the sheet. It drags the image and expects X to read 60 after a repaint. It adds the first line, expects Y to be 10 and width to be blank, sends Return, and checks that both regions are unchanged. It adds the other line, checks the lock, and expects SetLockRegion to be set and both regions kept. It then changes the picture to blue for both images and to green for the first alone, and expects each image's own colour. Under Mono the tab pages need an explicit Refresh, and the file dialog goes through zenity, so the test puts a stub zenity on PATH that echoes the saved file.